In the drag handling of Controls, the local holding the squared distance the pointer moved since the last recorded position is called dragGetSpeed. The name reads like an accessor and hides that the value is a squared distance compared against squared thresholds. Please give it a plain, accurate name so the easing and threshold logic reads clearly. This is a naming cleanup only, matching similar tidying in DragCircle and ShotPreview, and touch feel must not change at all.

Right now the drag branch computes Vector3.SqrMagnitude(lastWorldPosition - currentWorldPosition) into dragGetSpeed. It is then used in three places. First, it eases easedDragSpeed: the value drops at once when the new figure is lower, and otherwise blends in at Time.deltaTime * 5. Second, it gates updating lastWorldPosition, shootDirection and the ShotPreview.DrawPreview call behind a 0.000001f check. Third, it gates SoundManager.instance.PlayClick behind a 0.00001f check. The "Get" in the name is noise and suggests a method call. The existing comment already explains that the value is squared world distance, so I will rename it to dragSpeed and let that comment carry the squared-units detail. I considered a longer name like sqrDragDistance, but it would sit awkwardly next to easedDragSpeed and the "fast drag" terminology.

The rename is purely mechanical. The expression, both thresholds, the ternary easing, and the order of the checks all stay exactly as they are. The only thing to watch is that every use inside the method is renamed, so nothing still points at the old identifier and the build stays clean. No test needs to change behaviour. If anything, any existing check that aim and click fire only above the same thresholds should still pass unchanged. The sibling renames of tt in DragCircle and sqrtDrag in ShotPreview are similarly cosmetic.